When I open the map info panel a second time for the same map after switching difficulty (for example, picking Hard), the panel still shows the previous mode's images and texts. The panel should show the current hard mode whenever it opens, so players see the difficulty they actually selected.

InitData in newMapInfo caches the last map in currentMapdata and returns early when DataController.GetCurrentMapData() is the same reference. The comment even admits that a hard-mode change alone does not redraw the mode slots. So selecting Map 2, toggling Hard, and reopening Info leaves PlayModeImages showing the normal-mode sprite. The cause is that the cache key ignores DataController.Instance().CurrentHardMode.

I'll keep the early-return optimisation but widen the key. I'll store the hard mode alongside the map and rebuild when either differs. Dropping the cache entirely would also work, but it rebuilds the creep list every time. The narrow key is simplest. Both fields must be updated together before the rebuild.

A test should open info for a map in normal mode and check that PlayModeImages[0] uses PlayModeSprites[0]. It should then enable hard, reselect the same map, click Hard and Info, and assert the slot now holds PlayModeSprites[1].